Two things in the menus are wrong today. During an infinite run started from the map's Infinity Counter, the pause menu still offers Restart, although that mode should not allow a retry; it should show Resume and Home but no Restart. In Settings, switching back to normal vision after colorblind had been chosen has to work as well: normal should be on, colorblind off, and that choice should still hold when the game is launched again. Ordinary levels must keep their Restart button in the pause menu.

Right now the settings test's second run only checks that music, sounds, colorblind vision and low power came back from the first run, and that the floaters are gone after leaving the intro. Nothing goes back from colorblind to normal vision, and nothing checks that such a choice survives a restart. I'll extend that run to click Vision normal twice and then show the page. I expect "Vision normal [on]" and "Vision colorblind [off]" after the settings seen earlier. A third launch on the same data folder should then show "Vision normal [on]". If the behaviour is already right, these checks just lock it in. If not, the vision toggles still need a look.

The infinity counter test currently stops at the foam dump and "moves 18". The pause panel is built with Resume, Restart, Home and Skip as siblings. The existing BoolClip can only switch every child of its object on while one Animator bool is on. So I'm giving it a way to act on a single child, and to hide instead of show. The pause panel then hides only Restart while "NoRetry" is on. Doing it with the same clip keeps it in step with the Animator the menu already uses. Toggling the button from game code would add a second path that could fight the animation. When no single child is set, the clip behaves as before, so the double-tickets notice and the hint hand keep their current behaviour. Whatever sets "NoRetry" for infinite play probably lives in the game screens code and needs checking.

The tests should pin down both sides. In infinite play, the pause menu shows Resume then Home, and the output contains no "Restart". For a normal level in the game tests, "Restart" must still appear after "Resume", so the bool defaults to off and the button stays visible there.